The lat/long box computed from the camera view has East and West the wrong way round. In a normal view the east bound comes out as the smaller longitude and the west as the larger. When the view crosses the dateline, the bounds also come out reversed. Feed requests send these e and w values, so every query describes the wrong area. East should be the eastern edge and West the western edge in both cases.

In the box calculation, after the wrapped longitudes are worked out as minLong2 and maxLong2, the code checks whether cameraLong lies between them. If it does, which is the ordinary case, it sets East to minLong2 and West to maxLong2. Otherwise, when the wrapped range crosses the dateline, it sets East to maxLong2 and West to minLong2. Both branches are inverted. The tests encode this: one carries a comment that "the author's East is the smaller longitude", and the far-view case expects e=105 and w=-115. The fix is to swap the two assignments in each branch, not to swap the values wherever requests are built. A fix at the request side would leave the box itself wrong for any other consumer of GetLatLongBox.

The tests need updating to match the real meaning. For a camera at longitude 20.25, e should fall between 20.25 + 1.8 and 20.25 + 2.1, and w between 20.25 - 2.1 and 20.25 - 1.8. The misleading comment goes. For the far view at longitude 175, the ± 70 range wraps to 105 and -115. The box crosses the dateline from west 105 to east -115, so e is "-115" and w is "105". The direct GetLatLongBox check at longitude -175 should expect East -105 and West 115. Consumers that read East and West are probably written against the old inverted meaning, so they still need a look.